The crane, truck presentation and level instruction scripts keep reaching for `.gameObject` and `.transform` on references that should already be the right kind of object. The touch handler also copies the touch position into a `Vector3` only to pass it on. This noise makes the scripts harder to read and adds needless component lookups in `Update`, which runs every frame. The references should be held as the type each use needs, with crane, truck and instruction behaviour unchanged.

In the crane script, `JointPosUp` and `JointPosDown` hand `Hydrolics.gameObject` to `iTween.RotateTo`. `Update` reads `FrontBlocker.transform.position.z` and `BackBlocker.transform.position.z` every frame. The touch branch casts `touch.position` into a local `Vector3` before calling `CraneUicam.ScreenPointToRay`. None of these hops changes the result. They exist because the fields are probably not typed as the thing each call wants. iTween takes a GameObject, while the blockers are only ever read for their position.

I want each reference to be the type it is used as. `Hydrolics` should be passed straight to iTween, so it needs to be a GameObject. `FrontBlocker` and `BackBlocker` should read `.position` directly, so they should be Transforms. I still need to check their declarations and change them if they differ. A changed field type can drop the links set in the Inspector, so every scene and prefab using these scripts needs a look afterwards.

The same cleanup applies to `Trucks` in both truck presentation scripts and to `InstructionObj`. For the touch ray, a `Vector2` converts implicitly to a `Vector3` with z set to 0, which is what the explicit cast already produced, so passing `touch.position` straight in is equivalent. The tween values, the `islocal` flags and the blocker clamp ordering stay as they are. A check should confirm that the hydraulics rotate to x 9 and 2.5, that movement still stops at the blockers, and that the Up, Down, Left and Right touch buttons still respond.